Several small accessors in the battle code store a computed value in a local variable only to return it on the next line. This adds noise to otherwise simple methods. Each one should return its expression directly, and behaviour should stay exactly the same.

In the factor-state class, the two query methods look up a FactorInfo by the converted factor index. Each evaluates a conditional into a local result and then returns it. One yields true when Check is set and NeedUpdate is not. The other yields true when neither Check nor NeedUpdate is set, or when info is null. The temporaries carry no name worth having and are never reused. Returning the conditional itself reads more plainly. The same pattern shows up in the cut-scene isPlaying getter and in the Create factories of SimpleFade, QuestTitle and SlideFade, so I'm cleaning those up together.

I'm keeping the ternaries as they are and not rewriting them as boolean expressions like info != null && …. That keeps the null defaults (false for the active check, true for the inactive one) obvious and leaves the logic untouched. The comments about NeedUpdate stay put. The null-info case and each Check/NeedUpdate combination are already pinned by existing behaviour, so existing tests should pass unchanged.